The resizable selection box in the image scan-dot UI ignores some of its own settings. Its left edge grab zone is always 5 pixels wide, even when the configured band width for the other edges differs, so the left edge feels different from the rest. Dragging an edge or corner also stops at a fixed 10-pixel minimum instead of the box's configured minimum width and height, so a user can shrink it below the intended size. Every edge should use the same grab band, and every resize path should respect the configured minimum size.

Right now the mouse-position detection in this control takes the configured `Band` into account for the outer bounds and for the top-left corner check, but the left edge test itself compares `e.X < 5`. If `Band` is anything other than 5, the left grab zone is a different width from the top, right and bottom zones, and the corner checks nested under it can end up disagreeing with the outer condition. The fix is to compare `e.X` against `Band`, so all four sides share one tolerance.

The resize logic in the mouse-move handler has the same kind of problem, this time with size limits. The top, left and bottom-left cases bail out early when the new height or width would drop below 10. The top-right and top-left cases instead clamp to 10 and move the top or left coordinate so the opposite edge stays fixed. After the switch there is a last clamp that forces width and height back up to 10. All of these numbers stand in for a minimum size, and the class probably already exposes `MinWidth` and `MinHeight` for that purpose. I still need to check that they are declared and set up in this class, since nothing else in the project changes with this. Because the literal 10 is used in place of them, a caller who sets a larger minimum gets ignored whenever the user drags an edge.

I'll swap each 10 for `MinWidth` or `MinHeight`, matching the dimension each check actually tests. Height checks take `MinHeight` and width checks take `MinWidth`. In the top-left case both appear, and the compensating position is `ctrl.Top + ctrl.Height - MinHeight` or `ctrl.Left + ctrl.Width - MinWidth`, so the bottom or right edge stays put when the clamp kicks in. I won't merge everything into one clamp at the end. The per-case early breaks and position adjustments are what keep the opposite edge anchored, and a single final size clamp would let the control jump instead.

Edge cases. The right and bottom cases have no early guard in the lines I'm changing, so they rely on the final clamp. With the real minimums that clamp still catches them, because growing a control from its top-left origin doesn't move the anchored edges. If the configured minimum is larger than the space left in the parent, the final clamp can push the control past the parent's right or bottom edge. The code didn't guard against that with 10 either, so I'm leaving it alone. I'll also keep the existing mix of early-break and clamp-and-reposition styles as it is. If `Band` is zero or very small, the left zone shrinks along with the others, which is consistent even if it's hard to grab.

Nothing outside this handler pair needs to change, as long as `MinWidth`, `MinHeight` and `Band` are already members with sensible defaults. If their defaults are 10 and 5, behavior stays the same for existing users, which I should confirm.

A test should pin down a few things. First, with `Band` set to something like 8, a mouse X of 6 near the middle of the height is classified as the left edge, and 9 is not. Second, with `MinWidth` and `MinHeight` set to, say, 40, dragging the left, top, bottom-left, top-right and top-left handles inward can't take the control below 40 in the matching dimension. Third, in the top-left and top-right cases, when clamping happens the right or bottom edge coordinate stays unchanged. Last, the final clamp lifts a control that somehow ends up below the minimum back to exactly `MinWidth` by `MinHeight`.